The battle test that sets up a level-6 attacker past the tutorial builds that player by hand. It sets the tutorial step, pushes XP, re-pulls the player and spins until the level matches. The test should set up the attacker through the shared server helper so its setup matches how the hub stores players. It should also fail clearly if the level is wrong, instead of waiting.

Right now the test calls server.Player("Attacker", 1) and sets TutorialStep = 20 directly on the returned object. It then calls NetworkWrapper.Instance.UpdatePlayerXP(6, 0, null) and PullPlayer to rebuild GameTools.Player as a NetworkPlayer, and uses server.RunUntil to wait until Level == 6. This duplicates the pull logic, and the direct field write sidesteps the stored state the comment says it mimics. The RunUntil also turns a wrong level into a wait rather than a plain assertion failure.

Online.Player probably accepts a setup callback that runs before the player is loaded. I would pass it a lambda that writes tutorial_step = 20 through Online.Update and calls UpdatePlayerXP(6, 0, null). That way the helper owns pulling and assigning GameTools.Player. Afterwards a direct Assert.Equal(6, GameTools.Player.Level) states the expectation. I still need to confirm that the overload with a callback exists and that it refreshes GameTools.Player after the callback has run. The rest of the test stays as it is.